When a motor stalls, the "makes no progress towards …" warning sent to listeners names the wrong target: it shows the next queued move instead of the one that stalled. The message should name the target that actually failed, so operators aren't misled during troubleshooting.

In the no-progress branch, the Logger.Warn call reads CurrentTargetMicrosteps first, so the log names the stalled target. Then, under _lock, the code dequeues the head of _targetQueue, and the queue handling that follows probably advances CurrentTargetMicrosteps to the next queued move. Only after that is DeviceState raised, and its message reads CurrentTargetMicrosteps again. So the event names whatever target comes next, not the one that failed. The log and the event can disagree.

I'll capture CurrentTargetMicrosteps in a local before the lock and use it in the event message, with a short comment explaining why. Raising the event before the lock would also fix it, but that changes when listeners are notified relative to the queue advancing. Rebuilding the target from the dequeued entry is another option, but its TargetMicro is only read inside the lock and immediately converted to a step value. Capturing the value early also covers the case where the queue empties and the current target is reset or left stale. A test should queue two moves, simulate no progress on the first, and check that the warning message contains the first target.